The snapshot export dialog only speaks English. Its labels, check boxes, buttons, title, source description and invalid-file-name warning are hard-coded English strings, while the rest of the dialogs are moving to localized resources. The dialog should show all its visible text in the user's language, the same way the movie export, backup and open dialogs will.

The save path also needs fixing. When the caller passes a folder or a previous JPEG path, the box should already show a full file path with the default file name, so the user sees the real target before pressing OK.

The constructor of ExportPictureDialog sets only three things, isCutVideo, lblSource and grpCaption.Enabled. lblSource is built with a literal "Source: {0}{1}" format and English words for the display mode and the cut-movie note. Every other caption comes from the designer, and the validation MessageBox uses the literal "Enter a valid file name to save to." I plan to set each caption in the constructor from Properties.Resources, right after InitializeComponent. That covers lblPath, grpCaption, the four check boxes, the OK and Cancel buttons and the form Text. The companion dialogs are getting the same treatment, so shared keys such as ButtonOK, ButtonCancel, LabelSaveTo and CheckBoxDatetime should be reused rather than duplicated. The two display-mode words can come from the same resources ExportMovieDialog uses. The picture dialog still needs its own source format and cut-movie wording, because the sentence differs.

The PathExport setter currently stores the value as-is. The old doc comment says a default name is added on OK when the value is a folder, but that means the user sees a bare folder until then. I want the setter itself to normalize the value. If the value ends in .jpg or .jpeg, I take its directory. Otherwise I treat the whole value as a folder. In both cases I combine it with DefaultFileName() through FileUtil.CombinePath. ExportMovieDialog does the same with EXTENSION_MP4. I also update the summary comment to describe the new behaviour.

There are edge cases. The extension check should not care about letter case, and I am assuming FileUtil.ExtensionEquals does that. It needs a quick look. A null or empty value should not throw inside Path.GetDirectoryName or CombinePath, and that depends on how those helpers treat null. The OK handler's validation and messages stay the same apart from the message text, so the rule requiring a non-empty directory is unchanged.

I need to add the new resource keys to the resx files for every supported culture. Tests should check three things. Setting PathExport to a folder produces that folder plus the default name. Setting it to an existing .JPG or .jpeg file replaces the file name rather than nesting a path inside it. The lblSource text, including the cut-movie note, comes out correctly under a non-English UI culture.